The highlight/shadow compensation FPGA group hides failures. When a read or write comes back with a non-success status, `Status` (and `StatusRO` for the read-only part) keeps the last successful value, so a caller that checks it after a failed call sees success. Also, the group-read notification fires before the read-only strength values are fetched, so anyone reacting to it gets stale `HighlightStrength` and `ShadowStrength`. `Status` and `StatusRO` should always show the result of the latest request. The notification should fire only after both parts of the read have finished, and still only when the settings read succeeded.

`ReadFpgaGroup` makes two requests: the compensation settings, then the read-only strength data. Each response's status is copied into `Status` or `StatusRO` only inside its `RES_SUCCESS` branch. On any other result the property silently keeps its previous value. `WriteFpgaGroup` does the same with `Status`. Also, `base.ReadFpgaGroup()` is called at the end of the settings success branch, before the read-only request is sent. That base call probably raises the group-read event, so handlers run while `HighlightStrength` and `ShadowStrength` still hold the previous values.

For status, I assign the response status to `Status`/`StatusRO` right after each response is built, unconditionally, in both the read and the write. The assignments inside the success branches become redundant but harmless, and I leave them so the property copying stays as it is. I considered adding an else branch per request, but a single unconditional assignment is simpler and matches what I'm doing in the sibling groups (autofocus, auto exposure, auto white balance, timing, defaults, raw register). For the event, I move the base call after the read-only block and guard it with the settings response's status. That way the event still fires only when the settings read succeeded, but now after the strength values have been refreshed. Gating on both responses would be an alternative, but it would change when the event fires, and I only want to change its order. Autofocus gets the same reordering. The comment between the two reads, about success not calling the base read, reads as out of step with the code and is worth a look separately.

Edge cases follow from keeping the two requests independent. If the settings read fails and the read-only read succeeds, the strengths update, `Status` shows the failure, and no event fires. If the settings read succeeds and the read-only read fails, the event fires with `StatusRO` already showing the failure and the strengths left stale. Listeners should therefore check `StatusRO`. Because `Status` now changes on failure, any caller that relied on it sticking at success needs a look.

Tests should use a fake `FIIM` to drive each response. They should check that a failing settings read, read-only read, or write sets the matching status property to that failure state even after an earlier success. The event should be raised exactly once when the settings read succeeds, with the read-only values already updated when handlers run, and not at all when the settings read fails.